Many client scripts, PlayerGuideStyle among them, carry using directives for namespaces they no longer use. These left-over imports clutter the files, hide the real dependencies, and can produce IDE and compiler noise. Strip the unused imports so each file lists only what it needs, with no change in behavior.

At the top of PlayerGuideStyle there is a long using block. Several of its namespaces look unused by the class: LogicElement, CommonLogic, Facebook, Guide, Badge, UI data, CacheData, Global, Data.Guide, Network.Star and Data.Battle. I will keep Common, Logic.Role, Network.Room, Logic, Network.Item, Loader and Network, and presumably System.Diagnostics and the lines above it too. This is housekeeping across many client scripts. MainLogic, the StarShow, friend, wedding and item-bag scripts all carry the same kind of dead imports, so I am doing them all in one pass rather than file by file.

The risk is removing a namespace that still supplies an extension method or a type named only in a partial class or inside a rarely compiled block. Before dropping each one I will check it against the class body, and especially the partial MainLogic. There is no runtime behavior to test here. The check is that the whole project compiles cleanly with no new unresolved-symbol errors, including any platform-specific defines.